The Birthday mode's stage 1 retry test checks that Decide on the results screen and the pause menu's Retry both restart the stage. It does not check how often the in-game gauges open on the restarted stage. A retry that reloads the stage folders could open the satiety gauge twice, or not at all, and the test would still pass. The test should also require that, after the pause-menu Retry, the satiety gauge opens exactly once. That keeps a restarted stage's HUD from being duplicated or missing.

Right now `BirthdaysRetryStartsTheStageAgain` runs the retry scene and passes one long sequence to `FlowTests.InOrder`. That sequence runs from the result screen, through the pause menu, the folder deactivate and reactivate, to the timer text "00:59". This only proves the events happen in that order. It says nothing about how many times a given line appears. A doubled "gui open: SatietylevelGage" after the reload would not be caught, and neither would a missing one.

To count the gauge opening for the restarted stage alone, I split the sequence at "folder: deactivate BirthdayMaster/Stage/Stage1/Stage1_Common". I keep what the first `InOrder` call returns as `again`. Then I run the remaining steps (activate, BirthdayGameStart, the timer text) against `again`, and I assert with `Assert.Single` over `again.Split('\n')` that exactly one line ends with "gui open: SatietylevelGage". Counting over all of `seen` would not work, because the first stage start legitimately opens the gauge too. I am relying on `InOrder` returning the output that follows its last match. I still need to check the helper to confirm that it does, and that it does not return the whole text.

There are a few edge cases. Splitting on '\n' assumes the run's output has no '\r' before the newline. If it did, `EndsWith` would never match, so the line separator is worth a look. The existing `DoesNotContain("BirthdayTimeup")` check stays as it is, against the full output. I am also adding a sentence to the summary comment saying the in-game gauges open once.